The flight HUD has magic numbers scattered across its drawing code: the contact-cross half length of 0.07, the 0.84 HUD plane distance, the 5-degree heading tick spacing, and similar values. Tuning any of them means hunting down every copy and hoping none drift apart. Each value should have one named definition that every use reads from.

ContactCross is a static table of three line segments, one per axis. Each runs from -0.07 to 0.07. That 0.07 is typed six times. The related edits in the other partial files of FlightHudView do the same job for other literals. The 0.84 divisor for line width has the same value as the 0.84 view-origin offset. The 5-degree tick spacing appears in both FirstMark and the pool size of 360/5. The 0.15 seconds scales velocity arrows, and the 0.4 is used as both the impulse threshold and the warning horizon. Where copies of one meaning already agree, pulling them onto a single name keeps them agreeing later.

In this file, I replace each 0.07 with ContactCrossMeters. The constant has to be a const, not a static readonly field. Static field initializers run in textual order, so a readonly field declared after this array would still read as zero when the array is built. A const avoids that. I also need to check that the doc comment above the array still describes the value correctly. A test should confirm the cross geometry is unchanged: each segment's endpoints are plus and minus 0.07 on exactly one axis.